The side-by-side test app reads each device reply with one 1024-byte receive. A long reply, such as batch history after many closed batches, gets cut short. Replies of any length need to arrive complete so history and other large responses can be trusted.

Today the send paths make a single sender.Receive into a 1024-byte buffer and hand whatever came back to getPayload. A reply that spans several TCP segments, or is simply bigger than 1024 bytes, is cut at the first read. Batch history grows with every closed batch, so it is the obvious case that breaks. I want a helper that keeps reading until a full frame is in hand and grows the buffer as needed, which is why it takes the buffer by ref. Both receive sites switch to it so they behave the same. While I'm in those blocks, I'll close the socket in a finally so it isn't leaked on errors. A larger fixed buffer would only move the limit.

The test should build a history longer than one read. It closes 24 more batches, then asks for history. It checks that the latest batchNumber is 25 and that the oldest entry (batchNumber=1, transactionCount=2, totalAmount=3.75) is still present. That oldest entry would be lost if the reply were cut at 1024 bytes.